On displays that are not at 96 DPI, the small label text in the moment connection drawings comes out smaller than intended. The small fonts are sized with whole-number arithmetic, so the fractional point size is dropped: at 144 DPI a label that should be about 4.67 pt becomes 4 pt. The drawing routines also leave several fonts, brushes and string formats undisposed each time they render. Both problems should be fixed so that label text scales correctly with DPI and each drawing releases all the GDI objects it creates.

In this service, two drawing routines build their fonts from currentDPI. The main font already uses floating-point division, 792d / currentDPI, giving 8.25 at 96 DPI. The secondary fonts do not. drawFont1 uses 672 / currentDPI and drawFont11 uses 1152 / currentDPI, and both are integer divisions. At 96 DPI the results are exact (7, and 12 for the Wingdings font), so nobody notices. At other DPI values the fraction is lost before the value reaches the Font constructor: 672 / 144 gives 4 instead of about 4.67. The existing comment even describes the truncation as if it were intended.

The fix is to make the numerator a float literal, 672f and 1152f, so each expression is a float division and goes straight into the float overload. I prefer this to wrapping the whole expression in a float cast, because a cast applied after integer division keeps the truncation. The sibling services had exactly that bug as (float)(672 / currentDPI). They fix it with a double literal and a cast. Here a float literal is simpler and gives the same result. One side effect is that a zero currentDPI now gives an infinite size rather than a DivideByZeroException, the same as the existing 792d line. Whether currentDPI can ever be zero still needs a look.

At the end of each routine only ysb, bsb and rsb are disposed today. I'll also dispose drawFormatCenter, drawFont1, gsb, asb, csb and csb2 in the first routine, and drawFormatCenter, drawFontBold, drawFont11 and csb through csb3 in the second. I won't touch image, because it is returned. A test should check the computed font sizes at 96, 120 and 144 DPI (7, 5.6 and about 4.67) and confirm that rendering repeatedly does not increase the GDI handle count.